The enrollment datastore reports an "updated" event when EDS.xml changes on disk because of something other than this process, and stays quiet for its own saves. It decides this by comparing the file's last-write time. A time stamp is a weak signal. It can fail to move when a second write lands close to the first, and it can move when nothing meaningful changed. Either way, listeners can miss a real outside edit or get an update that means nothing. Whether EDS.xml changed should depend on what the file actually contains.

Right now `CEnrollmentDatastore` remembers `m_dtLastWrite`, which comes from `File.GetLastWriteTimeUtc` on the EDS file. It records this at construction and again after each `DataFolder.Save` in `Save` and in the locked change path. `OnFileChanged` runs from the debounce timer and compares the current time stamp with the stored one. It returns early when they are equal and otherwise stores the new value and raises the event. The weak point is that equality check. Two writes that share a time-stamp tick look like one write, so an outside edit made right after our own save can go unreported. A write that doesn't alter anything still looks like a change.

I want to compare the text itself. A small `Content()` helper reads the whole file and returns null if the read throws, for example when the file is missing or still locked by the writer. The field becomes `m_strLastContent`. Each place that currently refreshes the time stamp refreshes the content instead, and the check stays under `m_objLock` as it does now. A hash would save memory, but EDS.xml is probably small, and a plain string equality check is simpler to reason about. One consequence is that rewriting identical bytes no longer raises the event, which I think is correct.

There are edge cases. A read that fails mid-write yields null. That counts as a change, and a later timer pass that reads the finished file probably fires once more. A missing file stays null on both sides and so stays quiet. The tests should check that our own `Save` raises exactly one update and that no later disk event adds another. The enrollment test expects `updates` to be 1. They should also check that an edit made by another writer is still reported.